When the HQ is tapped to show the ship ability notification, the notification does not grow from nothing. Its scale is never reset, so it starts at whatever size it had before. Tapping the HQ also hides the ship ability button even while the ability menu is open, which leaves the open menu missing a button. The notification should always grow from zero, and the button should stay visible while the menu is open.

Right now the method that shows the notification activates ShipAbilityNotification, places it over TargetHQ's screen position and tweens its scale to 1 over 1 s. It never sets the starting scale, so a second tap, or a tap during a running tween, starts from a leftover scale. It also unconditionally zeroes ShipAbility's localScale. With input fixes elsewhere, the HQ click can now fire while the ability buttons are showing, and hiding the ship button then breaks the open menu.

I'll set the notification's localScale to zero before starting the DOScale. I'll zero ShipAbility only when ButtonsActive is false, since that flag already tracks whether the menu is open. Whatever is still running in notificationTween is probably worth a look. A test could check that the notification starts at zero scale on a repeat HQ click, and that ShipAbility keeps its scale when ButtonsActive is true.